On the repurchase bill form, the Save and Cancel buttons do nothing when clicked. A bill can't be saved, and the window can't be closed with Cancel. Both buttons should run their save and close-confirmation routines again, as they do on the other bill forms.

In FrmRepurchaseBill, BtnSave_Click and BtnCancel_Click both exist and contain the right logic. Save disables the button while it validates and saves, then re-enables it. Cancel asks for confirmation and then closes the form. Neither method has a Handles clause, so clicking the buttons runs nothing, unless something else wires them up, probably the designer file, which I still need to check. The fix is to add Handles BtnSave.Click and Handles BtnCancel.Click. That matches the way the new FrmPartyBill and FrmStockiestOrderRecv forms declare their handlers.

If the designer partial also wires these handlers with AddHandler, adding Handles would make each click fire twice. That means two confirmation prompts, or a second save. I need to look at the designer before adding the clauses.

The same unwired handlers turn up in FrmEditableRepurchaseBill, and in FrmPurchaseOrderRecv for ChkDateWs, LnkLblInvWs and ChkBxAll as well, so those get the same treatment. A test should check that one click on Save runs exactly one validation and save, and that Cancel shows a single prompt.